The updater contacts a fixed patch server address that is written into its code, both for the version check and for downloading the update archive. Because of this it can't be pointed at another server, such as a local test server or a different environment, without rebuilding it. The patch server location should be set through the updater's configuration.

Right now the version request posts to a hard-coded URL ending in cmk000_get_version.php. The zip download builds its URL from that same hard-coded base plus "update/" and the archive name. Both share one base path, so I'll read a single base from appSettings under the key "Server.Patch.Url" into a field, _serverUrl. Each call site then appends its own suffix. I'm keeping one base key rather than one setting per endpoint because the two addresses always move together. The value has to end with a slash, since I'm joining by plain concatenation. If the key is missing, the field is null and the URLs come out as bare suffixes, which is worth keeping in mind.

The config file needs the key. Tests probably supply it through an included local config that points at a stub server on a free loopback port. I still need to check how Patcher.exe.config pulls in that local file. A test should run the updater against the stub with a newer version advertised. It should then confirm that the archive is fetched from the configured base and unpacked, that version.txt is rewritten, and that the POS executable is started.